The account performance view no longer builds against the current session settings API. The "show volume in lots" choice is now read as a property on the settings object, not through a method call. The file's three volume conversions still use the old call. They need to read the setting the new way so the view compiles again. Volumes and the " lots" suffix must keep showing exactly as they do today.

The file reads the lots setting through Core2.AppContext.AppSession().GetSettings() in three places. The first is the statistics volume conversion, where a value stored in lots is multiplied by the instrument's LotSize when the setting is off and left unchanged when the instrument is not found. The second is the operation description string, which appends " lots" when the setting is on. The third is the PnL history fill, where currVol is scaled by LotSize under the same condition. All three still call IsVolumeInLots() as a method. The settings type now exposes it as a property, as IsQuantityInLots is elsewhere, so these call sites break. The fix is to drop the parentheses at each site and keep the conditions, negations and the instrument null check exactly as they are. I won't wrap the property in a local helper or cache it. The setting can change while the view is open, and reading it at each use keeps the current behaviour. I'm also adding a NumberFormats alias pointing at ChartStyles.NumberFormats. This is probably so the name resolves to one type now that another NumberFormats may be reachable through the existing usings. I still need to check which usage in the file depends on it.

Tests should pin down that with the setting off, the statistics and PnL history volumes equal lots times LotSize, and that with the setting on they stay in lots. They should also check that a missing instrument leaves the lot value unchanged, and that the " lots" suffix appears only when the setting is on and the volume is nonzero.